The inserted-materials test opens the widget and the region overview directly by route, one screen at a time. That skips how a user actually reaches them, which is from the patient page's More list. The test should follow that real path and check that one composite form shows both the active materials and the per-region list for the patient.

Right now InsertedMaterialsWidgetAndRegionListThePatientsMaterials opens ActiveInsertedMaterialsWidget/ShowCollectionWidget with an explicit PATIENT_PATIENT reference. It then goes back home, selects the patient again and opens SessionInsertedMaterials/RegionOverview as a second screen. Neither step proves that a user can reach these views from the patient. ShowCollectionWidget's dataObject parameter is gaining BelongsToLogic("PATIENT_PATIENT"), probably so the patient page can offer it, and the test should exercise that path. The lab cumulative-view test is moving the same way.

I will select patient 1000001 with _app.SelectPatient and then drive the UI with _app.Do. First I open item 5 and wait for "Ingebrachte materialen". Then I choose it and wait for "Per regio" and "[9] Blaaskatheter". One assertion pins the nested layout. "Actief ingebracht" lists [6] and [7], and then "Per regio" lists the same two materials as [8] and [9]. This checks that both screens sit in one form, in that order, with continuous numbering. A summary comment records the navigation path.